The four checksum helpers in ExchangeCode (CodeChecksum, CodeChecksumOffset, CodeChecksumShort, CodeChecksumSmall) keep their running total in a variable named ptrStart. The name suggests a pointer or an index, so readers misread what these methods do. The variable should be named for what it holds, and nothing about the results may change. This fits a wider cleanup of unclear names in the ExchangeCode class, so the code is easier to review and maintain.

Each helper starts an Int32 at 0, or at 1 in CodeChecksumOffset. It adds each character's code of the input string to that total, reduces the total with a modulo-and-XOR expression whose constants differ per method, and returns it formatted with a method-specific format string. The accumulator is called ptrStart in all four. Nothing is a pointer or a start position, and the name is the only thing wrong here. I rename it to sum in every method, because that says exactly what the loop builds. The same pass elsewhere in the class gives _ED a descriptive name and folds the many empty result callbacks into one handler, so this rename belongs with that work.

I change only the identifier. The starting values, the loop, the arithmetic expressions and the format strings stay character for character the same. The format strings are unclear to me, but they decide the output text, so I leave them alone. I also do not add parentheses to the modulo/XOR expressions. That would be a separate behavioural question, and this is meant to be a pure rename. The variable is local to each method, so no caller or other file depends on its name. I apply the rename to all four methods so none is left behind, even though CodeChecksumSmall sits further down the file than the other three.

A test should pin the outputs. For a few fixed inputs, including an empty string and strings with non-ASCII characters, each of the four methods must return exactly the same string after the rename as before. Any difference would mean something other than the name changed.